Several UI window controllers use local variable names that are misspelled or misleading. In the new-rank window, the list of unlocked units is spelled "unity", and the instance variable carries an odd "uI_" prefix. Related windows have similar problems, such as a multiplier config named like a cost. The task is to clean up these names without changing behaviour, so the code reads correctly and is easier to maintain.

In NewRankWindowCtrl the rank-up handler walks the UNIT_LIST market item. It collects every unit whose unlockRank equals options.level into a list named unlockedUnityIds. That "Unity" is a typo for "Unit", and it reads like a reference to the engine. If the list is non-empty, the code clears UnlockedUnitsPanel and creates one UnlockedUnitItem per id. Each instance is held in a local called uI_UnlockedUnitItem, and it is unclear what the prefix is meant to convey. I'm renaming these to unlockedUnitIds and unlockedUnitItem. The lower-case local doesn't clash with the UnlockedUnitItem prefab field, because C# is case-sensitive.

This is purely a rename. The matching condition, the clear-only-when-count-above-zero guard and the SetData payload all stay the same. The same cleanup goes into the other windows, with the same no-behaviour-change rule. The costData locals that actually hold GET_REWARD_BY_AD_MULTIPLYER become multiplierConfig. The damage-named stat values in the configuration item become value, maxValue and nextLevelValue. isWinnable and missionCount become isFirstWin and selectedMission, and the abbreviated locals in the crate and units-stats code become collectItem, itemOptions and listOptions. There is no new logic to test. A build and a quick check that the rank-up panel still lists the right units should be enough.